Several methods in this data storage class name their local variables as if they were class members. The PIF reader and writer objects are called m_pifPif or m_pClsPif even though each method creates its own, and the split pass-code pieces sit in an array named Temp. Anyone reading these methods next to real fields such as m_sTempPassCode or m_bDirty can easily assume shared state where there is none. I want these locals to follow the naming used for locals elsewhere, so the code reads clearly. Behaviour must not change in any way.

Right now ExtractTempPassCode and the TempPassCode setter split a comma-separated string into a string array called Temp. They copy its parts into m_sIpAddress, m_sPanelPort and m_sTimeOut: one part sets the port only in ExtractTempPassCode, and exactly three parts set all three in the setter. The PIF methods, namely the PDEZ200 read and update pair, the NET_PDEZ200 read and update pair, UpdateHistoryDials and EZ_UpdateAutomaticCallIn, each build a fresh PIF object in a local. That local is named m_pifPif or m_pClsPif. They load the file, get or set parameters by section, segment and field, and in the writing methods save the file again.

The trouble is only in the names. The m_ prefix is what this class uses for its instance fields, so a local named m_pifPif reads as a member that outlives the call. That is misleading. UpdateHistoryDials and EZ_UpdateAutomaticCallIn are static, so they could never touch an instance field at all, and each of the other methods creates and discards its own object. Temp says nothing about what the array holds.

One alternative the code almost invites is to make the PIF object a real field, since the names already pretend it is one. I am not doing that. Each method loads its own file path built from PifDataFile or strPifDataFile, and the two static methods cannot use instance state anyway. The methods also use three different PIF types: PDEZ200.clsPifClass, NET_PDEZ200.clsPif and PD7400.clsPifClass. A shared field would change object lifetime and the order of loads for no benefit. So I am keeping them as locals and giving them honest local names. I will use oPif everywhere, because the type already says which library it comes from. The split array becomes asParts, matching the type-prefix style the fields already use with m_s. The existing comments stay as they are, and no logic, condition or index changes.

The edge cases are about scope, not behaviour. I still need to check that the class has no field or property named oPif or asParts. A local with either name would silently shadow it, and any existing use of that member in these methods would change meaning. In the setter, asParts is declared inside the property block, so I need to confirm no other local with that name exists in the same scope. Every use in each method has to be renamed, including the LoadPIF, GetParam, SetParam and SavePIF calls and the final SavePIF in EZ_UpdateAutomaticCallIn. A missed one would stop compiling rather than misbehave, which makes any leftover easy to catch.

Nothing outside these methods needs to change. The names are locals, so no caller, reflection lookup or other file can depend on them. The public signatures of UpdateHistoryDials and EZ_UpdateAutomaticCallIn stay the same, and so do the section and field numbers each method uses.

Tests here mainly confirm that nothing moved. A single-part pass code should still set only the panel port in ExtractTempPassCode. A three-part value given to the setter should still fill the IP address, port and timeout. A round trip through the PIF read and update methods on a sample file should give the same country code, acknowledgement values, character timeout and UTC hours and minutes as before. A clean build is the first check, since any missed rename would show up there.